Two spots in the database helper code carry inconsistent names that make the code harder to read and search. One is the connection parameter of `Update_This_Deck_CodeNum_Inside_Transaction`. The other is the sixth SQL fragment variable in the select-building routine, whose name breaks the `slSQL` numbering pattern. Please make these names consistent with the surrounding code without changing behaviour.

`Update_This_Deck_CodeNum_Inside_Transaction` takes its connection as `conn_parm2`. There is no first `conn_parm` in that signature, so the trailing "2" suggests a second connection that does not exist. I'll rename it to `conn_parm`. The only use inside the method is the `CreateCommand` call, so that is the one other place to update. C# callers pass this argument positionally, as far as I can tell. Any caller that passes it by name (`conn_parm2:`) would break, so I still need to search the project for named-argument uses before settling on this.

In the select routine the fragments run `slSQL1` through `slSQL10`, but the sixth is spelled `slSQ6`. Someone grepping for `slSQL6` would wrongly conclude it is missing. It is a local, so renaming it touches only its declaration, its assignment of " Display, CLOrder," and its place in the `strSQL` concatenation. I'll rename rather than add an alias, to keep the set uniform. The order of the concatenation stays exactly as it is, so the generated SQL text is identical. There is no behavioural change to test beyond the build succeeding. A quick check that the assembled `strSQL` string is unchanged would confirm the rename didn't reorder anything.